On the settings page, rebuilding the list leaves the old setting items behind. When a recycled row is given new content, the old content view also stays in the row's container, so rows can stack stale widgets. Separately, if the authorization-level update call throws on the background thread, the app goes down instead of showing the normal failure handling. Rebuilds should replace content cleanly, and a failed server call should be handled like an empty response.

When ApplicationItem is set, the adapter is fed straight from SettingsBuilder.BuildSettingItems. Nothing keeps a reference to the items, so the previous set is never cleaned up before the new one takes over. I'll call CleanUpPageItems first, materialize the new items into pageItems with ToList, and give the adapter that list, so the next rebuild can release them. I still need to check that CleanUpPageItems handles a null or empty pageItems on the first build. In the row binder, holder.ItemContentUI is overwritten and then ContainsChild checks only the new VisualRoot. The old root is never removed from pageContainerList, so a reused holder keeps piling up views. Before assigning, I'll keep the previous widget, and once the frame is looked up I'll remove its VisualRoot from it if it isn't null.

On the pool thread, UpdateAuthorizationLevel runs with no guard. An exception there escapes the work item, and it probably crashes the process. Catching it and setting response to null sends the result through the existing UI-thread branch, which already treats a null response as a failure. The other settings screens need the same three fixes. Tests should check that a rebound row holds exactly one content view and that a throwing service leads to the error path.